When a series' data item has a null pole array, the two value-range methods throw a NullReferenceException instead of reporting no range. They should treat a null array as empty, the way PointCount already does, so callers get a consistent "no data" result rather than a crash.

Both range methods guard their early-exit branch with a check that DataItem is null, that DataItem.PoleValues.Length is zero, or that the dimension is unsupported. When PoleValues itself is null, reading Length throws, even though PointCount treats that case as empty. The first method (GetValueRange) then sets min and max to default(T) and returns false. The float variant sets NaN. I want both to take that early exit when the array is null.

The simplest fix is an explicit null test on PoleValues in each guard, placed before the Length check, so short-circuiting prevents the dereference. I could normalise PoleValues to an empty array where it is assigned, but that touches code elsewhere and changes what other readers see. Keeping the fix local matches PointCount. Both guards need it, not just the first one. The stale comment about the exception needs rewording. A test should pin down that, with a null PoleValues, each method returns false without throwing and gives default(T) or NaN respectively.